The members of the PathMainSoloFeedPoint enum in PRIRORA.NetworkTypes have been renamed: NotSet is now NoFeed, Pre is now PreFader, Post is now PostAll, and Default is now UseBusDefault. The two display helpers that turn a solo feed point into a short legend still refer to the old member names, so they no longer build. They need to follow the new names and keep giving users the same legends they see today.

Both helpers switch on PathMainSoloFeedPoint and return a fixed legend for each known member. The longer form returns "None", "Pre", "Post" and "Dflt". The two-character form returns "NF", "Pr", "Po" and "Df". Any other value falls to the default branch, which truncates the enum's ToString() to 4 or 2 characters. The case labels still name NotSet, Pre, Post and Default, and those members no longer exist, so this is a compile break and not a behaviour bug.

The fix is to point each case at its renamed member and leave the returned strings alone. The mapping is one to one, so the legends stay exactly the same. I don't want to fall back on the default truncation branch. With the new names it would print "NoFe", "PreF", "Post" and "UseB", which would change what operators see, so the explicit cases should stay. The same kind of rename runs through other enums too, such as EventSourceType, SampleRate, SoloBusToFeed and TfAnalyserFftLength, and their callers get the same treatment. Other uses of PathMainSoloFeedPoint, for example in serialisation or UI bindings, probably need the same update and still need a look.

A test should cover each of the four renamed members in both helpers and pin down the exact strings. It should also confirm that an unlisted value still goes through truncation at 4 and 2 characters. That way any later rename that drops a case shows up as a changed legend.